Two UI tests repeat the same setup and the same gestures for applying a template. The apply-template test and the page/publish test each write a template XML and a preview image into the template directory, create a template set, insert a TBLTEMPLATE row, then show the set and double-click its first template. The copies already differ in small ways: one names the set and the other does not, and their file names differ. I want one shared way to store a one-template set and apply it, so that the tests stay in step as more of them need a template.

Today DoubleClickingATemplateLaysTheSelectedPhotosIntoTheEditorPage does its setup inline. It creates TemplatePathAgent.TemplateDirectory, writes "four.xml" and "four.png", names a TBLTEMPLATE_SET "Four", saves it through TBLTEMPLATE_SET_BLL, and inserts a TemplateData row with DbHelperOleDb. Inside Ui.Run it calls ShowTemplates on the window with the set id. It then selects the first item of templatesList and invokes OnDoubleClick. The publish test in the other test class does almost the same thing with "two.xml"/"two.png" and an unnamed set. Both tests pay for this duplication, and a third caller would copy it again.

I'll add two internal static helpers on this test class. StoreTemplate takes the XML, writes it and a small blank bitmap under fixed names, creates and saves an unnamed set, inserts the row, and returns the set id as a string. ApplyTemplate takes the window and that id and does the show, select and double-click. I keep them as two helpers rather than one because the two steps run in different places. Storing happens before Ui.Run. Applying has to happen on the UI thread, after photos are loaded and selected. The other class calls both through ApplyTemplateTests, and once it no longer touches the DAL types it can drop its _fenmeVikDB.DAL and _fenmeVikDB.DBUtility usings.

A few details need care. Using the fixed names "t.xml" and "t.png" means a second call in the same data folder overwrites the files from the first. That is fine as long as each test stores only one template, and probably as long as tests don't share a folder at the same time; I should check how the fixture isolates data folders. Dropping the "Four" name from the set only matters if something reads the set name, and these tests look up the set by id, so it seems harmless. The helper picks Items[0], so it assumes the set holds exactly the one template it stored.

Beyond the two helpers, the two test bodies and the usings, nothing else should change. ShowTemplates, templatesList and OnDoubleClick are still reached through the same Ui reflection helpers as before.

The tests themselves are the check. Both should still assert exactly what they asserted before: the editor page shows the selected photos in the template's places and is the control in centerPanel, and the publish path carries the applied template's page image. If either test changes behaviour, the helpers have drifted from the inline steps they replace.